In the lookup tables window, deleting a column cannot be undone, unlike other edits. Also, applying the current sort as the table's row order while a search filter is active silently drops every row the filter hides. Both should be fixed so no data is lost.

The column-removal handler asks for confirmation and then calls _current.RemoveColumn straight away. Other destructive edits, including the sort-commit handler further down, call Push() first. That is probably what records the undo snapshot, so a deleted column is gone for good. The fix is to call Push() right before RemoveColumn, after the confirmation. That way a cancelled dialog leaves nothing on the undo stack. The index clamp after removal stays as it is.

The sort-commit handler rebuilds _current.Rows from _rowView.Cast<GridRow>(). That enumerates only the rows the view currently shows, so a non-empty search filter throws away the hidden rows. I could rebuild from the unfiltered source, but then the sorted order would be lost. Clearing Search.Text first keeps the sort and brings every row back into the view. I still need to check that the search-text handler refreshes the view's filter synchronously before the Cast, and the user loses the search text. Push() stays before the clear, so undo captures the rows as they were. A test should filter, commit the order, and check that the row count is unchanged and in sorted order. Another should remove a column, undo, and check that the column is back.